Two upload-from-device tests each carry the same four-line setup. It creates a control on the test's own thread, points Mono's WinForms synchronization context at that control, and installs the context, so that the copy's completion is posted to the progress dialog's message loop as it is in Studio. Only the first copy explains why the setup is needed, and the second copy is bare. The setup should live in one documented place, so that both tests, and any later upload test, prepare the thread the same way and a reader finds the reason once.

Both `UploadFromDevice_TheHandheldsProjectIsMergedAndRemovedFromIt` and the no-solution test that follows it do the same steps by hand before they open `UploadProjectForm`. They make a `Control`, call `CreateControl`, write it by reflection into the private static `invoke_control` field of `WindowsFormsSynchronizationContext`, and set a new `WindowsFormsSynchronizationContext` as the current one. The reason is explained in a comment above the first copy only. Mono's context posts to a single control that belongs to the process's first control's thread, and that thread may be another test's thread that has already ended. Without the override, the completion would never reach this test's dialog. The second copy has no comment, so a reader has to connect it to the first.

I plan to move the four statements into a private static helper in the test class, turn the comment into its summary, and have both tests call it at the same point as before. I considered putting this in a constructor or fixture. I rejected that, because the context has to be installed on the thread running the test body, at the moment before the form is shown. A fixture could run elsewhere or too early, and it would also affect tests that never need it. A plain helper called inline keeps the timing exactly as it is now.

Nothing about behaviour should change. The same control is created, the same field is overwritten, and the same context is set, in the same order. The reflection still depends on Mono's private field name, and the helper keeps that dependency in one place. This follows the same kind of cleanup being done in the imagery test kit, where the file-dialog answering and the last-folder setting are being gathered into one shared helper.

No new test is needed. The existing two tests are the check: both should still reach the form's completion and pass as before, in the same run and in either order. Running them after another WinForms test in the same process would confirm that the context still points at this thread's control.